The multi-leg start-descent test builds its flight plan by hand, repeating steps that the flight plan screen tests already wrap in a helper: cancel the simulator, open the flight plan screen and add each waypoint. Setting up a plan on the ground should be written in one place, so that changes to the steps do not have to be made in several places.

Today OnAPlanOfSeveralLegsStartDescWaitsForTheLastLegsOwnDistance creates a HostApp itself. It presses Cancel SIM, clicks FlightPlanButton and loops over FACT, DBV and FAFK, calling FlightPlanScreenTests.Add for each one. FlightPlanScreenTests already has PlanOnTheGround(params string[] ids). Going by its summary and first lines, it does the same setup and leaves the flight plan screen open. It is private, though, and Add is internal, so this test reaches past the helper to the lower-level step. I'll make PlanOnTheGround internal and Add private, so that other test classes set up through the helper rather than calling Add directly.

The test still calls "back" after setup and then flies the same legs. The screen it starts from should be the same, but I still need to confirm that PlanOnTheGround does nothing extra beyond the old steps. Making Add private means any other caller outside FlightPlanScreenTests would stop compiling, so I should search for one first. Nothing new needs a test; the existing assertions on when descent starts should pass unchanged.